The input level slider on the summary card does not reflect the real device. It does not show the current volume of the selected input, and moving it does not change that volume in Windows. The slider should span the device's scalar volume range, from 0.0 to 1.0. It should open at the level the device already has, for example 0.7 if that was set elsewhere. Dragging it should set the device's master volume and leave it there. Without this, users cannot tell or adjust how loud their microphone is from the app.

MediaDeviceInfo is the shared base of InputDeviceInfo and OutputDeviceInfo. It holds the WinRT DeviceInformation, the model that lists it, and bindable properties for the volume, the volume range and the meter peak. Nothing ties those volume properties to the actual endpoint. MasterVolumeLevel, ScalarVolumeRangeMin and ScalarVolumeRangeMax are only whatever someone assigns. The summary card's input slider binds to them, so it never shows or changes the real device volume.

I am putting the link in the base class so that inputs and outputs both get it. In the constructor I subscribe to DeviceInformationSet and to MasterVolumeLevelChanged. When the device is set, I activate an AudioEndpointVolume from DeviceInformation.Id, keep it in a private field and read the master level as a scalar. I then set the range to 0.0 to 1.0 and the level to the value read. Core Audio's scalar interface is always 0 to 1, so I fix the range rather than query the decibel range. The dB range would not match the scalar reading, and a linear slider over dB would feel wrong.

On change, I write the level back with SetMasterVolumeLevelScalar, casting to float and passing Guid.Empty as the event context. There are three edge cases. First, if activation or the read fails, I return without touching the range or level, so the properties keep their previous values. Second, the change handler uses a null-conditional call, because no endpoint may have been obtained. Third, assigning MasterVolumeLevel inside the set handler probably fires MasterVolumeLevelChanged, which writes the same value back. That costs one redundant write of the value just read, and I accept it. If the device changes later, the field is replaced; the old endpoint's release under IDisposable still needs a look. Reacting to volume changes made outside the app would need a callback registration, which I leave for later.

The main model's InputLevelSlider bindings probably have to route to the current input's properties, and that needs checking. The test should use a real endpoint: set its scalar level to 0.7 through AudioEndpointVolume, then build the engine. It should assert that the slider's minimum is 0.0, its maximum is 1.0 and its value is 0.7. It should then set the slider to 0.4 and confirm that the device reads back 0.4 and that a fresh model also reports 0.4.